Auto-detecting the input format sends a well-formed HTML page, one with html and body tags, to the XML parser, because it also passes the XML check. Such pages should be parsed as HTML so their tables come through as data, not as raw XML.

Today GetParser asks the detectors in a fixed order: JSON, then XML, then HTML, then CSV, then plain text. The summary says each detector leaves its neighbours' text alone, and that IsXML hands div-and-p text on to IsHtml. That holds for loose markup. It fails for a proper page, whose html and body tags make valid XML, so IsXML accepts it first and ParserXml wins. The simplest fix is to ask IsHtml before IsXML. Tightening IsXML to reject HTML-looking documents would copy HTML knowledge into the XML detector.

The risk is the reverse case. Plain XML must not satisfy IsHtml, and I still need to check which markers IsHtml looks for. The CSV hand-off is unchanged: IsHtml still passes text with a column separator on the first line to IsCSV. I'll rewrite the summary to explain the new order. Tests should cover three cases. A full html/body page should get ParserHTML. Ordinary XML should still get ParserXml. Empty text should still return Nothing.